In the explosion-scaling code, the variable that holds each particle system's ParticleSystemRenderer is named `shape`. The name suggests the particle system's shape module, which is a different thing. This confuses anyone who reads the shrink loop or the diagnostic logging loop, and the loops already sit next to module variables such as `noise` and `main`. I want the variable renamed in both places to something that plainly says it is a renderer. The behaviour and the logged output must stay exactly as they are.

At present, two loops over an explosion's child particle systems each call part.GetComponent<ParticleSystemRenderer>() and store the result in a local named `shape`. The first loop scales the modules and then, when a renderer is present, sets minParticleSize to zero and turns VerticalBillboard render mode into Billboard. The second loop logs the main-module values together with the renderer's renderMode, minParticleSize, maxParticleSize, lengthScale, velocityScale and cameraVelocityScale, and falls back to "none" when there is no renderer.

The problem is purely one of naming. In these loops every other local is named after the particle module it wraps (`noise`, `limit`, `main`). Because of that, `shape` reads as if it were ParticleSystem.ShapeModule. A reader could think the code changes emission shape, or could later add a real shape-module variable and collide with this one. I'm going with `partRenderer`. It pairs with the loop variable `part` and says what the object is. A bare `renderer` could read as the GameObject's general Renderer rather than this particle system's own renderer.

Both locals live in separate foreach scopes, so I rename each one on its own. The scopes do not interact. Every use has to be covered: the null check, the two assignments and the renderMode comparison in the first loop, and every member access in the conditional inside the log string in the second loop. A missed use would simply fail to compile, so the compiler catches any slip. Log messages, the comment about zero minimum size and the control flow all stay the same.

The rename does not change behaviour, so there is nothing new for a test to check. What matters is that the build succeeds and that the logged explosion-part lines look exactly as they did before, including the "none" case for systems without a renderer. The other edited files probably need a quick look for similar misleading names.